The level-up panel always closes itself after a fixed wait, even for the tech-age announcements for ages 1 to 4. Those carry more to read, and players can lose them before finishing. Those age-up panels should stay on screen until the player closes them. Plain expansions and age 5 should still close automatically after 5 s.

Right now panelShow picks the text, clip and wait for each case. It then always sets background to timedBackground, hides closeButton, waits, and deactivates the game object. Nothing lets a panel outlive its timer, so the 8 s age-up case behaves just like the others, only longer. I want a per-case flag, selfDismiss, set where the cases are chosen. It is true for the plain expansion and for age 5, and false for ages 1 to 4. A separate coroutine for the user-driven case would duplicate the fanfare and stopSound handling. A branch at the end keeps one path.

With the flag, the background becomes userdrivenBackground when the panel does not dismiss itself. The close button shows only then, and the final SetActive(false) runs only for timed panels. The coroutine still waits out its time for user-driven panels and then simply ends. If the player closes the panel early, deactivating the object ends the coroutine anyway. The doc comment needs updating to match. A test should check that ages 1 to 4 show the close button and stay visible after the wait, and that the other cases hide themselves.